The enemy prefab builders each wire up their own melee club. The cyclops builds a trigger sphere, a PlayerCollisionDamager and an AnimationEventRouter that switches the damager on at "AttackStart" and off at "AttackEnd". The grunt builds its own club in much the same way. The copies can drift apart, so one enemy's club could stop being toggled by its attack clip. The dynamite grunt also wires its near-player threat on its own. Each enemy type should get its club, and the parts all types share, from one place.

Right now the cyclops prefab makes a "Club" object under the root at (0.3, 1.3, 1.3). It gives it a 1-unit trigger SphereCollider and a PlayerCollisionDamager dealing 15 to the player, tagged with the enemy name. An AnimationEventRouter on the root ties "AttackStart" and "AttackEnd" to SetColliderActivated(true/false). The grunt prefab builds its own club at (0, 1, 0.9) with a 0.6 radius, dealing 8 if armored and 5 otherwise. I'm folding both into one Club(go, name, position, radius, damage) helper that returns the club object. The cyclops can still hang its MeleeWeapon and EnemyMelee on what the helper returns. Its positions, radii and damage stay the same through the arguments.

The router wiring has to live inside the helper, or the damager is never switched on. That is the regression a test should catch. For the cyclops and both grunt types, the test should fire "AttackStart" and check that the damager's collider is active, then fire "AttackEnd" and check that it is inactive. It should also check that the damage values are unchanged.

The dynamite grunt calls NearPlayerThreatens(go) on its own. I'm moving the grunt's body, head, near-player trigger, mesh/LOD and death layer out of GruntPrefab into the parts every type gets. So that explicit call probably either duplicates the shared setup or becomes unneeded, and I'm dropping it. Before I trust that, I still need to confirm that EnemyParts, or whatever now builds the shared parts, really gives the dynamite grunt a near-player trigger. A test should pin that the dynamite grunt still threatens when the player comes close, and that it has only one such trigger.